The town screens built in code show their buttons labelled with raw handler names: the merchant's button reads "RepairAll", the infirmary's cancel reads "ClosePatientPop", the bounty board's close reads "CloseButtonX", and the town hub's reads "EnterCity". The inn is worse. Its screen fills its own button labels when it wakes, but the fields it writes to are never connected, so "Buy A Round" and "Recruit" never appear. Buttons should carry readable words, and the inn should show the labels it sets itself, so screens and tests read like the game.

Today `TownScreen<T>` takes a list of handler names. For each one it makes a button named after the handler with a leading "On" stripped, and `Labelled` puts a "Text" child under it whose text is that same name. That is fine for "Close" or "Rest". It breaks down when the handler name is not something a player should read. "OnRepairAll" becomes "RepairAll", and handlers without the "On" prefix, such as "ClosePatientPop" and "CloseButtonX", come through unchanged. The hub's "EnterCity" button has the same problem. `Labelled` has no way to separate what a button is called from what it says.

The inn needs more than a relabel. `TownInnScreen` has `RestText`, `BuyRoundText` and `RecruitText` fields that its Awake uses to label the buttons. The current builder only calls `TownScreen<TownInnScreen>` and passes the result to `Prefabs.Recruits`, so nothing fills those fields. Awake therefore has nothing to write into, and the buttons keep the handler-derived names. I'll build the screen first. Then, for each pair (RestText with Rest, BuyRoundText with BuyRound, RecruitText with RecruitNewMember), I'll find the "Rest/Text"-style child under the button, take its `TextMeshProUGUI`, and `Set` it on the component. After that the inn goes through `Prefabs.Recruits` as before. This only works because `Labelled` names the label child "Text" and the button is named after the handler without "On", so the paths follow from the naming `TownScreen` already uses.

For the other screens I'll give `Labelled` an optional `label` argument that falls back to the name. Existing callers keep working, and the hub can pass "Enter City" directly. `TownScreen` takes a `params string[]` of handlers, so I need a compact way to attach a label to a handler. One option is a parallel array of labels, but that is easy to misalign and clumsy with params. Another is a list of tuples, but that changes every call site. Writing "OnRepairAll:Repair All" keeps each label next to its handler and leaves every plain entry alone. I'll split each entry on ':'. The first part is still used both for the button name and the handler method, so wiring doesn't change. The second part, if there is one, becomes the label. Handler names are C# method names and can't contain a colon, so the split can't be confused. An entry with no colon produces one element, so the label is null and the text falls back to the name exactly as it does now. I'll document the colon form in the summary.

The names themselves must not change. The button objects stay "RepairAll", "ClosePatientPop" and "CloseButtonX", because code and tests probably find them by name, for example with "/click Close". Only the visible text changes. The hub's "Close", "Port" and "Details" buttons already read well and keep their names as labels.

Nothing else in this file should need touching beyond adding the `System.Linq` import for the `Select` over handlers. I should still check whether anything reads these buttons' text and expects the old strings. That would be most likely in tests that look for "RepairAll" or "EnterCity" as text rather than as an object name.

The test should pin down the inn case, since it is the one where the screen's own code sets the words. After entering the tavern and choosing rest, it should assert that "BuyRound/Text" reads "Buy A Round" and "RecruitNewMember/Text" reads "Recruit". That proves the fields are wired and Awake ran against real labels. If the wiring were missing, the text would still be the raw names and the assertion would catch it.